The EIN validation routine, the equivalent of `StringService::ValidateFEIN`, counts the characters it rejects in a counter named `dashes`, though that counter holds everything except dashes. The misleading name invites mistaken edits. The counter should be renamed to match what it counts, with validation behaviour left exactly as it is.

The loop over `ein` counts digits and letters. Any character that is neither and is not '-' goes into `dashes`, so dashes themselves are skipped and never counted. The Canadian branch then requires digits plus letters to equal 15 and `dashes == 0`. The default branch requires nine digits, no letters and `dashes == 0`. Read as written, those checks look like "reject any dash," which is the opposite of what they do. Someone "fixing" that could start counting '-' and break valid inputs such as a dashed FEIN.

I'm only renaming the counter to `others`, at its declaration, the increment, and both checks. Changing the logic to fit the old name would be a behaviour change nobody asked for. No other code changes: the counter is local, and the foreign-entity branch doesn't appear to read it. A test should show that a dashed nine-digit FEIN still passes and that a space or other symbol still fails, the same as before.